The Clojure tests load namespaces by passing a hand-written part name and bootstrap class for each one, such as "070_agd"/"CoreInitializer". That copies what the program's boot does, and it can drift from it. Tests should load namespaces the way the running program does, given only the namespace name.

Today each test calls the shared Require helper with a namespace, a part identifier and a bootstrap class name. The helper registers that single lib with RT.registerLib and then calls clojure.core/require. So every test repeats packaging details that Clj.Boot is meant to own. If a part is renamed, or a namespace needs a lib that the test did not register, the test breaks or loads differently from the real program. Only the one namespace named is registered, so transitive requires rely on whatever else happens to be registered.

I want the helper to take just the namespace. It should boot through Nornerio.ClojureTool.Clj.Boot in JIT mode, which registers every part, and then call Clj.Require. That way the tests exercise the real loading path and stop keeping their own copy of it. Then I drop the extra arguments at the call sites for nornerio.gd.core and nornerio.card-game.core. Boot will probably run more than once across tests, so I still need to check that calling it again is harmless. The existing assertion that RT.isLibLoaded reports nornerio.gd.core as loaded pins down that loading still succeeds.